In the spirit gacha popup, drawing locks all buttons and only unlocks them when the ready animation fires its "end" event. If the draw fails, or no ready effect plays, the popup stays locked for good and the player is stuck. Buttons should unlock whenever no animation plays.

Today `draw` calls `Lock(true)` and then posts `URL_SOUL_DRAW`. Buttons come back only through the handler on the ready skeleton's animation "end" event. The comment even admits that the buttons stay locked if no effect plays. That happens on several paths. One is when `success` is not 1. Another is when the skeleton from `m_readyEffects[id_]` is null. A third is when the code never reaches the animation branch at all. In each of these the callback returns and nothing ever calls `Lock(false)`.

I'll keep a local flag in the callback and set it only where the skeleton animation really starts. After the success block, if the flag is still false, I unlock right away. I prefer this to unlocking on every failure branch, because one check at the end covers every path, including ones added later. The animated path still waits for the "end" event, so the lock covers the whole animation. A test should cover three cases: a failed response unlocks, a success with a null skeleton unlocks, and a success with an animation stays locked until "end".